The pathfinder gives walkers a separate, cheaper cost on tarmac and boardwalk paths that should no longer apply. Its tunnel handling also depends on bare underpass numbers that are hard to read. Walk costs should stay consistent, and the tunnel logic should say what each code means.

Today the walking cost first returns 7 for a plain Path surface. It then returns 8.5 for TarmacPath or BoardwalkPath before falling through to the terrain switch, where grass costs 10 when owned and 13 when not. I want to drop the paved-path case so those cells take the same route as any other non-Path surface. Other files are also reworking Surface (grass checks move to Surface.None), so the paved-path members are probably changing too, and I need to check that nothing else in the pathfinder still names them. The plain Path cost of 7 stays as it is.

For the tunnel side, MarkUnderpass writes codes into World.Under: 1 for the north ramp, 2 for the tunnel and 3 for the south ramp. I'd rather give those codes names in a small private nested holder, with TunnelEntry, Tunnel and TunnelSlope as byte constants, than keep literal numbers in the comparisons. I don't want a public enum because the codes are stored as bytes. The raw comparisons elsewhere in the file still need switching over to these names. Tests should pin down that tunnel moves only go along z, and that walkers on the former paved cells are costed like the surrounding terrain.